The sound switch on the options' settings page gets confused once the page is hidden and shown again. If I mute with the switch, open the help tab, and come back to settings, the knob can appear on the wrong side for the muted state. Turning sound back on then leaves the knob resting where "off" should be. The switch needs to show the real audio state every time the page reappears, however often that happens, so players aren't misled about whether sound is on. The settings test should cover this round trip.

Right now `SwitchButton.SetOnState` recomputes its positions on every call. It takes the knob's current local x as `onPos` and its mirror as `offPos`. When disabling, it also flips the knob's x to the other sign without animation. The comment on it says it must be called while the knob is on the on side. That only holds the first time. I expect `SoundSwitch` calls `SetOnState` whenever the settings page becomes active again, though I still need to confirm that.

Here is what goes wrong. The knob starts at -1, the on side. The user clicks, audio mutes, and the knob animates to +1. Switching to the help tab and back re-enables the page and calls `SetOnState(false)` again. That call now treats +1 as the on position and -1 as off, and mirrors the knob back to -1. The switch shows "on" while audio is muted. The next click unmutes but slides the knob to the corrupted `onPos` of +1.

The fix I prefer is to capture `onPos` and `offPos` only on the first call, guarded by a flag. Later calls should set the knob's x directly to `onPos` or `offPos` according to `enable`, and set `state` to match. This makes the call idempotent: repeating it with the same value leaves the knob where it is. Tweaking the mirroring alone wouldn't work, because any mirroring step flips the knob again each time it is repeated. Deriving positions from scene data could also work, but it would change the component's contract more than needed. The first-call requirement stays, and the comment should now describe it as such.

The test needs a more realistic setup. The switch currently floats as a standalone object in the test. I'll build it inside the options' "settings" page in the window factory, with the knob at x = -1. Then I'll open the Settings popup, find the `SwitchButton` among its children, and click it to mute. Next I click the help tab and check the pages swap, then click the settings tab and check they swap back. After a frame, I click the switch again and wait for `AudioState.PlayAll`. The key assertion is that `moveButton` ends at x = -1, the original on position. That pins down both the state and the geometry across the hide-and-show cycle.